When a general summary export gets more than one report, we need to be sure the rows of every report appear in order, not just the first. Today the tests only check the spreadsheet for a single report. Add a test that covers a collection of two.

The existing test checks the exported sheet for one general summary report: "Acme Corp" and "Bolt Ltd" in the early rows, with amounts such as "40.00". Nothing pins down what CreateGeneralSummaryReportDataTable does when the GeneralSummaryReportCollection holds several reports. A regression there, such as only the first or last report being kept, or a second report overwriting the first, would go unnoticed. I want to extend the same test rather than build a new fixture. I can pull the QBGeneralSummary collection from m_MainWindow through the Fixtures.MainWindow.Field helper and add reports[0] to it a second time. That gives a known two-report collection cheaply.

The assertion should check the first column of every DataRow in order. That is "Acme Corp", "Bolt Ltd", "Supply Co" and then the same three again. This pins both the concatenation and the row order. The test only changes, and the export code needs no edit unless the test fails. One caveat: the collection is mutated in place, so it probably leaks into other tests if they share the window. That still needs a look.